When I pick a row in the item grid of this document edit form and one of its amount cells is empty, the row does not load properly. The reads stop at the bad cell, and the slip number and other fields read before it keep their values. Every value after it stays at its default. The document can then be saved with wrong amounts and no warning. An empty amount cell should count as zero. If a row still cannot be read in full, the user should get the usual "nothing selected" message and nothing should be saved.

Right now the selection handler reads the chosen row inside one try block. The text columns go through ToString. The amount columns (amt, the tran_dis/add/foc/vat amounts, vat, wht, tran_wht_amt, tran_discount) go through Convert.ToDecimal. The catch is empty. Afterwards an empty slipno means "no row selected": the user is told and nothing is saved. The current comment admits that fields read before a failure keep their values and later ones keep their defaults.

The problem is that Convert.ToDecimal throws on values a grid cell can easily hold. An empty string gives a format error, and a DBNull value probably gives a cast error. When that happens, slipno has probably already been read near the top of the try, so it is not empty. The empty-slipno guard then does not fire, and the save goes ahead with a half-filled set of amounts. Because the catch is silent, the user has no sign that anything went wrong.

I want two separate fixes. First, an empty amount cell is a normal case that should read as zero, so I'll route the amount reads through the project's existing ValueConverter.ToDecimal. I still need to check that it really maps null, DBNull and empty strings to zero and still parses normal numbers the same way. Second, any exception that still escapes, such as a null text cell hitting ToString, must not leave a partial row behind. Clearing slipno in the catch reuses the empty-slipno guard that already exists, so the user sees the same message and nothing is saved. I prefer this to wrapping each read in its own try, which would hide a bad row instead of refusing it. It is also better than adding a separate failure flag, because the guard already covers both cases. The comments above the try and above the guard need to say this: empty amounts become zero, and any failure now clears the slip number.

On edge cases: if no row is selected, GetSelectedRows()[0] throws before anything is read. Clearing slipno there does no harm and keeps the no-selection path working. A null in contactid or another text field now stops the save, where before it may have gone through with partial data. That is the intended trade-off. Other fields keep whatever they held when the exception hit, but with slipno empty they should not be used. I still need to check that nothing later reads them on that path.

Tests should cover four cases. A row with an empty amount cell should load that amount as zero and save normally. A row with a null text cell after the slip number should show the message and not save. Selecting nothing should still show the message. A fully filled row should load the same decimal values as before.